Standing orders flagged as wallet standing orders have no test coverage. A wallet SO should credit the net amount straight to the user's wallet as a SOTOWALLET transaction, reconcile the merchant's transactions, and create no external bank payment. If the credit would push the wallet past its maximum balance, the order should be held, nothing credited or reconciled, and a notification mail sent. Both behaviours need pinning down.

The existing standing-order tests only exercise orders paid out to a bank. They check reconciliation and the amount paid at the bank. The test fixture cannot yet express a wallet standing order, and it has no way to create a wallet. So I first extend the fixture. AddMerchant gets an optional isWalletSO flag, defaulting to false so existing callers are unaffected, and writes it into merchant_so.iswalletso. A new AddWallet helper inserts a user and a PERSONAL wallet with the IBAN encrypted the same way as merchant IBANs. It sets a chosen maxbalanceamount and zeros for the monthly, weekly and daily receive limits. Whether the executor treats those zeros as "no limit" still needs a look, since the helper's summary says so. The merchant's SO IBAN must match the wallet's so the executor can find it.

Then I write two tests around a 100 transaction with a commission of 2. In the first, the wallet maximum is 1000. The test asserts a SOTOWALLET credit of 98.00 to the user, one reconciled transaction, and an empty External_Payments. In the second, the maximum is 50. It asserts no transaction to the user and nothing reconciled. It also asserts that among mails sent after the tick, one has the subject "WalletSO MaxBalance Reached". Counting mails first keeps any earlier mail from satisfying that check.